When the twins are configured as unparented, TwinsManager's setup still assumes every twin has a parent transform and reads its local position as a home offset. It should skip this home-offset capture so that unparented twin setups initialise cleanly instead of failing on a missing parent.

Right now setup always creates m_localPositionHomeOffsets before the loop. For each twin it pushes twinCharacter.transform.parent.localPosition, then assigns RootCharacter. The comment explains the reason: offsets come from each twin's parent and must be captured before LateUpdate detaches those parents. When m_unparentedTwins is set, a twin probably has no parent. Then transform.parent is null and the access throws. The loop aborts before RootCharacter is set on that twin and on the rest. So I guard both the list creation and the Add with !m_unparentedTwins, and keep the RootCharacter assignment outside the guard so every twin still gets wired up.

The list stays null in the unparented case. Any later reader of m_localPositionHomeOffsets, probably the LateUpdate home-offset logic, still needs a look to confirm it is also skipped when m_unparentedTwins is true. Otherwise I'd just move the null dereference further along. A test should build an unparented configuration and check that setup runs without errors. It should also check that every twin gets RootCharacter set. Finally, it should confirm the parented case still records one offset per twin.